The rumble battle fight popup builds its team slot cells through the shared squad-setting team setup. That setup now has to be told how many slots a team has, since a new gate defence popup uses three. The rumble battle screen should keep showing exactly its own team size.

Popup_RumbleBattleFight calls InitCreatureTeam on its Popup_SquadSetting base. It passes the team type, the thumbnail prefab, MyTeamBg, a start position and a per-slot offset, and gets back UserDraftList, which the following loop walks. The new gate defence popup calls the same helper with an explicit slot count of 3. So the helper's signature is probably gaining a count argument, likely required, and every existing caller must state its own count. Otherwise the rumble screen either fails to compile or falls back to some count that isn't its own.

For this screen the right value is Popup_RumbleBattle.MaxTeamCount. That constant already defines the rumble team size, so I'd rather use it than hard-code a number that could drift from the rumble rules. I still need to check that MaxTeamCount matches the number of slots this layout expects with its 100-unit spacing. I also need to look at the other InitCreatureTeam callers, which probably need a count too. A test should confirm UserDraftList.Count equals Popup_RumbleBattle.MaxTeamCount.